The enum on Calibrator that callers pass to choose which way a section bends, or which face is in tension, is called OptionKind. That name says nothing about its purpose. Anyone reading CalculateMomentCapacities, FindMomentAtBarStrain, ComputeCrackControlSteelArea or ComputeBoundary has to work out that the argument picks a bending side. I want the type renamed to BendingDirection, with parameters named to match, everywhere it is used, including callers in other namespaces. Every result must stay exactly as it is today.

Today the public entry points on Calibrator take an OptionKind. CalculateMomentCapacities fills array slot 0 for Call and slot 1 for Put. Both fills both slots, and any other value leaves both slots at zero. FindCurvePointIndex matches a bounded point with a positive value for Call and a negative value for Put, and a zero value never matches. The load lookup treats a zero or negative load as Put. FindMomentAtBarStrain evaluates OuterBottom for Call and OuterTop for anything else. ComputeCrackControlSteelArea passes +1 to ComputeCrackWidth for Call and -1 otherwise. None of this logic is wrong. The trouble is that the type name, and parameter names like optionKind, hide what the value means. In every case it selects the tension side, or the sign of the moment being designed for.

The enum carries several families of members: Call and Put, Positive and Negative, Top and Bottom, X and Y, plus None, Both, Standard and Curvature_Starts_at_this_Axial_Force. Different callers use different families for the same idea. For example, the design routine passes Positive or Negative based on the sign of MEd, while this file compares against Call and Put. Some of these members probably share underlying values, but I should confirm that before relying on it. Why a few of the names were chosen is unclear.

I rename the type only and keep every member name and value. I considered adding a new enum and converting between the two, or keeping OptionKind as an alias. Both would leave two names for one concept, and the conversion would be a new place for a sign to flip. Renaming the members as well would mean rewriting every comparison, and then the aliasing between families would have to be settled first. A pure type rename changes no comparison, no numeric value and no branch, so the behaviour stays as it is by construction. In this file I also rename the optionKind parameters to direction. The local in the load lookup stays named kind, and so do the comments that still speak of kinds. Those can be tidied separately.

The edge cases I care about are the ones that depend on exact comparisons, and the rename leaves them untouched. A zero load still maps to Put and still cannot match a zero-valued point. None, Standard and Curvature_Starts_at_this_Axial_Force still fall through CalculateMomentCapacities with both slots at zero. Any direction other than Call still selects OuterTop in FindMomentAtBarStrain and -1 for the crack width.

Other code has to change with this. The private ComputeCapacity takes the enum and branches on X and Y. ComputeBoundary branches on Bottom and Top. Both Evaluate overloads take it, and GetDefaultLimit probably does too. Callers also need updating: the design routine choosing Positive or Negative, the Standard call that records cdocc, and the GalveZo check that passes Curvature_Starts_at_this_Axial_Force. The ComputeCapacity comment that talks about an "option" should read "direction". I still need to check whether anything persists, reflects on, or string-formats the enum type name, because that would not be caught by the compiler.

Tests should pin the current behaviour rather than anything new. For CalculateMomentCapacities, each direction should fill the expected slot, and None should leave both slots zero. FindMomentAtBarStrain should choose the fibre by direction. ComputeCrackControlSteelArea should pass the right sign. A zero load should resolve to the negative side. A whole-project build is the main guard that no reference to the old name survives.